Several forms in BelreDor wire events to handlers whose names no longer match the controls they serve. In the C5M mapping dialog, the numX, numY, numSizeX and numSizeY spinners call handlers named after rows, cols, width and height. The form's Load event goes to FrmProjectMap_Load. Other forms have the same kind of mismatch, such as the "delete window" menu item calling an "undo window" handler. This makes the designer code misleading and hard to navigate. Each handler should be named after the control and event it actually serves, with no change in behaviour.

Today the designer code for FrmC5MMapping attaches numX.ValueChanged to numRows_ValueChanged, numY to numCols_ValueChanged, numSizeX to numWidth_ValueChanged and numSizeY to numHeight_ValueChanged. The form's Load goes to FrmProjectMap_Load. The names look left over from an earlier naming of the controls and the form. All four ValueChanged handlers in the code-behind have empty bodies, so the wiring does nothing at runtime, but anyone reading it has to work out that "rows" means X and "width" means SizeX. The Load handler does real work: it sets the caption and the initial enabled state of the plan group. A wrong name there is still only cosmetic confusion.

I'll rename each handler to the designer's default ControlName_EventName form, which is numX_ValueChanged, numY_ValueChanged, numSizeX_ValueChanged, numSizeY_ValueChanged and FrmC5MMapping_Load. Each method declaration and its subscription in InitializeComponent must change together, or the build breaks. I could delete the empty ValueChanged handlers and their subscriptions instead, since they do nothing. I'm keeping them, though, because they may be meant as hooks, and removing them changes the designer wiring rather than just tidying names. Keeping them also keeps this a pure rename. The same approach applies elsewhere: tsmiDeleteWin's click handler, and the cBoxGrayLevel and cboxMicroType SelectionChangeCommitted handlers. While I'm in the timing code, I'll also fold the redundant new DateTime() assignment into one declaration.

There is no behaviour to test beyond the build. The real check is that the project compiles and that each form still opens in the designer without lost event bindings. Grep for the old names to confirm nothing else still refers to them. A quick manual check that the mapping dialog loads with its caption set and the plan group disabled would confirm the Load rename.